The main pane's view raises intents when the user navigates, searches, toggles a layer on the map, clicks an action or card hotlink, creates something, edits an inline setup row, opens the pipeline builder or asks for the context menu, but nothing connects those intents to the dock pane's view model. So most clicks in the pane do nothing. The Ask section's expanded state also ignores the pane's help state, so F1 does not open it. Please connect these intents so they take effect, give the pane a working context menu with the selection's more actions and the map commands, and keep Ask and help in step both ways. Delete, rename and settings can stay unconnected until their windows exist.

Right now MainPaneView declares its intent events (NavigateRequested, FindRequested, MapToggleRequested, ActionRequested, CreateRequested, ContextMenuRequested, OpenBuilderRequested, CardHotlinkRequested, SetupEditRequested), and the constructor only calls InitializeComponent. As far as I can tell nothing handles those events, so every gesture stops at the view. The view model already has NavigateMainPane, FindNext and ToggleMapVisibilityAsync, and it is getting RunPaneActionAsync as the single dispatcher for actions, create and setup. That dispatcher returns false for anything it does not handle yet, so handing it every action cannot do any harm.

I'll subscribe in the constructor with lambdas that resolve the view model when the event fires, not once up front. Pro sets the dock pane's view model as the DataContext, and that can arrive or change after construction. A ViewModel property that casts DataContext to EmdsMainViewModel, together with the null-conditional calls, means an intent raised before a context exists is simply dropped. The async calls are discarded with `_ =` because these handler lambdas are not async. Create, context menu and open-builder have no target of their own, so they use Hybrid?.Pane.SelectedKey. The card hotlink and setup edit carry their own target key. Delete, rename and settings stay unsubscribed until their windows exist, and I'll say so in a comment so nobody reads the gap as an oversight.

The context menu goes the other way. The dispatcher handles MoreActions by raising MoreActionsRequested, because a ContextMenu is view work. The view has to subscribe to that event on whichever view model is current and unsubscribe from the old one, or a replaced view model would keep the view alive and open menus for it. OnViewModelChanged does that from the old and new values. It still needs to be attached to DataContextChanged, either in the XAML or elsewhere, and I need to check that it is. The menu lists hybrid.MoreActions as items tagged with the action and routed through the existing OnActionClick, so checks and raising stay the same as for the buttons. After a separator come focus map, show all layers and hide all layers, with headers from the resource strings MainPaneMenuFocusMap, MainPaneMenuShowAllLayers and MainPaneMenuHideAllLayers, which have to exist in the resources. If there is no view model or no Hybrid, no menu opens.

For Ask, I'll bind AskExpandedProperty two-way to IsMainPaneHelpExpanded. Then F1, which goes through OnHelpRequested into the help state, expands Ask, and collapsing Ask clears the help state. A binding is simpler than syncing the two by hand, and it follows DataContext changes for free.

Tests should pin down these points. Each subscribed intent reaches the current DataContext's view model with the right key: the event's own key for actions and hotlinks, and the selected key for create, context menu and builder. Raising an intent with no DataContext does nothing and does not throw. After a DataContext swap, MoreActionsRequested from the old view model no longer opens a menu. RunPaneActionAsync can be tested without Pro by replacing WorkspaceOpener. OpenWorkspace should open the root of the target's path, FinishTaskSetup should save only for task keys that come with an edit, and unwired actions should return false.